The calendar record type that the sync providers exchange is called TalvaLin. The name says nothing about what the type holds, and it makes the Outlook calendar provider and its converter hard to read. Error messages such as "Cannot convert the TalvaLin to an OutlookCalendar!" mean nothing to whoever reads the logs. The type needs a descriptive name, used the same way by every calendar provider, by the Outlook converter and in the exception text, with no change in behaviour. The contact record type and the PIM calendar provider class have the same naming problem and are being renamed alongside.

Today OutlookCalendarProvider derives from SyncProvider<TalvaLin>. Its GetItem, CreateItem and SaveItem methods pass TalvaLin values through OutlookCalendarConverter.OutlookCalendar2TalvaLin and TalvaLin2OutlookCalendar. GetItem scans the folder linearly and converts the first appointment whose GlobalAppointmentID matches. CreateItem converts, saves, then returns the GlobalAppointmentID. SaveItem finds the matching item, converts into it and saves. When a conversion fails, each method throws an exception whose message names TalvaLin. The logic is sound. The only trouble is the vocabulary, which leaks into messages and method names and is unclear.

The type is becoming CalendarRecord, and the converter entry points become OutlookCalendar2CalendarRecord and CalendarRecord2OutlookCalendar. In this file that means updating the generic argument, the overridden signatures, the local variable type and the converter calls. I also want the exception strings to read CalendarRecord, because their whole purpose is to name what failed. I am keeping the existing "an CalendarRecord" wording as it is, so this stays a pure rename. I considered a type alias, or a thin CalendarRecord wrapper around TalvaLin, so that callers would not have to change. I rejected both. An alias keeps the meaningless name alive in half the code, and a wrapper adds copying for no benefit. A straight rename is mechanical, and the compiler checks it.

The rename has to be consistent across the project, or the build breaks. The converter's signatures, doc comments and nested types such as RecurrenceException and FromApplication move under CalendarRecord. The XtraScheduler converter's calls and messages change the same way. The PIM provider class SelsaZo becomes AlririoPIMCalendarProvider, and anything that constructs it by name still needs a look. On the contact side, BraraRo.BraraRo becomes BraraRo.ContactRecord. Code that serializes the record type probably needs a look too. The file imports System.Xml.Serialization, and if the element name comes from the class name, renaming the class could change the wire or stored format. An explicit XmlRoot or XmlType name would avoid that, but I need to confirm one is there.

Behaviour must stay identical. A useful check is a round trip through the Outlook converter, comparing priority, interval and UTC times. The converter's comments say that importance maps to a priority of 1, 5 or 9 and is split back at 5, and that yearly intervals are divided by 12 on reading and multiplied again on writing. Both should survive the trip. Beyond that, a test should assert that the failure messages now mention CalendarRecord, and that serialized output is unchanged if the records are persisted.